Turning the menu music off and then back on before its fade-out finishes leaves the music paused, even though the switches say it is on. Re-enabling during the fade should keep the menu music playing, and a later switch-off should still end paused.

Switching music off in the menu probably starts a fade, and something, likely a coroutine or timed callback in the sound code, pauses the menu track when the fade ends. Nothing cancels that pending pause when the player switches music back on. So a quick off-then-on still ends with "1 menu paused", and the audio state no longer matches the switches. The fix belongs in the sound code: the pending pause has to be cancelled, or has to check the current setting, so that switching back on wins. Ignoring the off click while a fade runs would not work, because the off switch must still take effect normally.

The current test only clicks DisableMusic and waits 1 before checking for paused. I am extending it. It clicks DisableMusic, waits 0.2, clicks SceneManagerMenu.EnableSound, and waits 4, well past any fade. It then expects "1 menu playing". After that it clicks DisableMusic again, waits 4, and expects "1 menu paused". That last check shows the normal fade-to-pause still works. The rest of the cycle test stays as it is.